The HUD can only be anchored at the four corners, the top and bottom centres, or the screen centre. There is no way to pin it to the middle of the left or right edge, which is where many players want side-mounted bars. There is also no setting for which side of its bar a shield label grows from, or for where the carry-weight text sits next to its readout. I want two new anchors, CenterLeft and CenterRight, plus those two placement choices. Existing saved layouts and configs must keep loading exactly as before.

Right now this file declares every shared enum inside a block-scoped `namespace ValHUD`, and each member has an explicit number. `HudAnchor` stops at `Center = 6`, so the middle of a side edge cannot be expressed. Nothing models which way a shield label attaches or which side the weight text goes. The missing features start from these types, so I extend them here first.

For the anchors, I add `CenterLeft` and `CenterRight` after `Center`, not among the edge values. Existing members keep their positions and so their underlying values. That matters if any layout or config stores the anchor as a number rather than a name; I still need to check how each store works. The shield label gets its own enum: `Auto`, `Left`, `Right`, `Top`, `Bottom`, `Center`. I don't reuse `BarPoint` because the label needs an automatic choice that `BarPoint` lacks, and mixing the two meanings would blur what `BarPoint` attach points mean elsewhere. The weight text gets a four-way side choice (`Right`, `Left`, `Top`, `Bottom`), listed with `Right` first so it becomes the default value.

While I'm in the file, I switch it to a file-scoped namespace and collapse each enum onto one line. I drop the explicit numbers only where the implicit ones come out the same. I checked member by member that every existing enum keeps its order, so `Flat` through `Point` are still 0 through 4, `HudAnchor` keeps 0 through 6, and `LoadStatus` stays internal with `Ok`, `Missing`, `Corrupt`. I also rewrite the doc comments to say what each enum is actually used for: the gradient directions StatBar uses per layer, and `Flat` as the fallback shape in StatBar's edge builders. The old `BarPoint` note about `PivotFor` goes away, so I should confirm that `PivotFor` still handles only the end values as before.

Adding enum members has knock-on work outside this file. Every switch over `HudAnchor` probably needs cases for the two new anchors, both in pivot and position code and in any preset or config description that lists choices. The shield label and weight text layout code needs to read and apply the new settings, and config bindings need entries for them. If the project already has another declaration of these same enums, I must make sure exactly one set compiles into the `ValHUD` namespace, or the types will clash. The legacy key migration is unaffected by the new values, since it only rewrites older slant, attach and edible blink keys.

A test should pin down the numeric values of every existing enum member, so a later reorder that breaks stored data fails loudly. It should also check that each new anchor name parses by name, and that `CenterLeft` and `CenterRight` place the HUD at the vertical middle of the correct edge. For the label setting, I want a case showing that `Auto` falls back sensibly for both horizontal and vertical bars.